The spell-check dialog tests for TXSpellChecker each build their English checker through a private factory in the test class. The options-dialog tests, the checker tests and the TXSpell correction tests each carry their own copy, and the copies differ: some switch hyphenation and synonyms off, some point at Debian's hyphenation and thesaurus folders, and one leaves the language unset. Tests therefore run against subtly different setups, and a change to the Debian setup has to be made in several places. I want every test to get the same en_US checker from one shared place, so the suites agree on what they exercise.

Today this test class has its own private CreateChecker. It makes a TXSpellChecker, points DictionariesDirectoryPath at /usr/share/hunspell, sets Language to en_US.dic, sets HyphenationLanguage and SynonymLanguage to "(none)" and calls Create. Every dialog test opens with a using block around that call: the word-by-word correction theory, the preview edit, adding to the dictionary, the ObteZo correction, the change-without-suggestion message, the state-manager steering and the opening/closing events. The options-dialog tests keep a near copy that sets HyphenationListsDirectoryPath to /usr/share/hyphen and SynonymListsDirectoryPath to /usr/share/mythes in place of the "(none)" languages. The checker tests inline yet another version, and one of them leaves Language out entirely.

The cause is simple duplication. The test project already has an internal static Debian class whose CreateEnglish builds a TXSpell on Debian's en_US dictionary, hyphenation patterns and thesaurus, so there is already a home for this kind of fixture. I add the checker counterpart there, modelled on the options-dialog variant because it is the fullest one: dictionaries, hyphenation lists and synonym lists directories all set, Language en_US.dic, then Create. Each using block here then calls that helper, and the private factory goes away. The TXSpell correction tests drop their own CreateEnglish and use Debian.CreateEnglish in the same way.

I could have kept each class's factory and only synchronised the bodies, but the copies have already drifted apart, and drift is the problem. A single helper on Debian keeps the environment assumptions (paths under /usr/share) in one file. That is also the place where a helper for temporary folders belongs, one holding only named files. The checker test that lists the Language property's dictionary files needs such a folder so it does not depend on which other hunspell dictionaries the machine has installed.

The edge I have to watch is that this class used to switch hyphenation and synonyms off with "(none)". With the shared helper they are no longer disabled, and the checker will probably pick up whatever the hyphen and mythes folders provide. The dialog tests assert on corrected text, suggestion handling, message-box texts and event counts. I do not expect hyphenation or a thesaurus to change any of that, but it still needs a look, especially the change-without-suggestion message and the suggestion-driven theory. The helper also assumes /usr/share/hyphen and /usr/share/mythes exist on the test machine. The options-dialog tests already made that assumption, so it is not new for the project.

As for tests, the existing dialog tests are the check. They should pass unchanged against the shared checker: the word-by-word theory still ends at "This is a test. It works." for the Change case, the word added to the user dictionary still passes, and the opening/closing counts stay as they are. If any of them now differ, that points to a behaviour difference that "(none)" was hiding, and it should be understood rather than papered over by turning those languages off again.